Dragging a resize handle with proportional (aspect-preserving) resizing misbehaves when the handle's direction vector lies along an axis, for example on side midpoints or at 0°/90° rotations. The resize can jump, turn into NaN, or get stuck. Resizing should follow the mouse smoothly along the remaining axis.

In the proportional branch, I build `vector` from `bounds.Size` scaled by the offset between the resize point's `ControlPoint` and `PivotPoint`. I rotate it by the bounds' rotation and then project the mouse delta `d` onto it using `Math.Max(d.X / vector.X, d.Y / vector.Y)`. When one component of `vector` is zero, that division gives ±infinity, or NaN if the matching `d` component is also zero. `Math.Max` then picks the infinity or passes the NaN along, so `d = vector * m` ends up garbage. A side handle at 0° rotation is exactly that case, and so is a zero-size bound.

I'll treat components whose absolute value is at or below 0.000000001 as zero rather than comparing exactly. Rotation can leave tiny residues like 1e-17. If only one component is near zero, I take the ratio from the other axis. If both are, I set `m` to 0 so nothing moves. I'm keeping the `Math.Max` rule for the normal case. Tests should cover side handles at 0° and 90° and a degenerate zero-size bound, and check that the result is finite and tracks the delta.